Tweens with a TweenTime of zero currently snap to their starting value instead of their final one, so a zero-length tween leaves the object at the start. Also, when a position tween's target transform is destroyed, the finish callback fires on every update without the tween stopping, and the position follows a curved path instead of a straight line. Zero-duration tweens should land on the end value. A lost target should stop the tween and report completion once. Movement should be straight.

In BaseTween, both progress paths clamp ProgressValue to between 0 and TweenTime and then divide by TweenTime. When TweenTime is 0 this gives 0/0, which is NaN, and the code maps NaN to 0, so a zero-length tween evaluates mTweenData at the start. A tween with no duration should already be finished, so I am mapping NaN to 1 in both places and updating the comment to say it is treated as the end. A positive value divided by zero would be infinity, not NaN, but the clamp should keep that case from reaching the division. I also need to confirm that the loop and finish logic after this point still behaves sensibly once progress is 1. A test should pin down that with TweenTime 0, UpdateProgress gets GetValueByProgress(1).

CallBackFinish is private. It stops the tween and clears the callback before calling it. TweenTransformPosition, when ToTransform is gone, calls FinishCallBack directly on every step and never stops, so it fires repeatedly. Making CallBackFinish protected lets that subclass reuse the stop-then-call-once behavior rather than copying it. The same class also replaces Slerp with Lerp for straight motion. A test should destroy the target partway through and check that the callback runs exactly once. Other subclasses probably deserve a look for the same pattern.